The item-picture fetch passes the raw event number 10011 in two places: the Base64 XML path and the download-to-file path. That number says nothing about which event it means and could drift between the two calls. Both calls should refer to the event by a readable name.

Both paths send event 10011. One goes through MiscDataManager.GenericEvent and reads the image from the value attribute of //PICTURE/@value. The other goes through BlobTools.DownloadToFile and judges success only by whether the file exists afterwards. A reader can't tell that 10011 means "get item picture" for inventory inquiry. If the number ever changes, both literals must be found and updated together. The NavGenEventID type probably already has an entry for this, WMDMInvInquiryMgmt_getItemPicture. I want to use that existing identifier rather than add a private constant in this file, so all event IDs stay in one place.

Someone still needs to check that this enum member really equals 10011. They also need to check that GenericEvent and DownloadToFile accept the enum type, or that an implicit conversion exists. Otherwise behaviour would change without anyone noticing. Nothing else should change: the parameters, the boolean flags and the File.Exists check stay as they are. A test should confirm that both calls still send event 10011.